The UI screens that react to a new player proxy appearing each subscribe to a different event type: ProxyAddedEvent in the team view, ProxyAdded in the grouping screen, and an unclearly named type in the waiting screen. Each of these carries the proxy object. I want all of them to listen to one shared UI-facing notification for "proxy instantiated", so that one dispatch reaches every screen and the screens stay in step.

Right now TUUITeamView registers OnProxyAdded for ProxyAddedEvent in InternalStart and removes it in InternalOnDestroy. The handler only reads e.proxyObject and passes it to AddNetWorkUserObjectToList through a new TeamMemberInfo. TUUIGrouping listens to ProxyAdded for the same purpose. UIPlayerWaiting listens to a type named Cujb, and its handler also reads proxyObject. These are three separate types for the same moment, so a dispatcher has to fire all of them, or some screens miss the proxy. I am adding one event class, UIProxyInstantiatedEvent, in the Assets.Scripts.Game.Events.Systems namespace. It derives from TUUIEvent and has a public GameObject proxyObject field, so each handler's body stays the same. Only the type parameter and the signature change.

In this file I need a using for that namespace. The Add and Remove calls must both switch to the new type, because a mismatch would leave a listener registered after destroy. ProxySpawnedEvent and ProxyLeaveEvent stay as they are, since the waiting screen still uses its own types for those. Whatever code currently dispatches the old add events probably needs to dispatch the new one instead. I still need to check that every producer is converted, and whether the old types can then be deleted. A test should dispatch one UIProxyInstantiatedEvent and confirm that the team view adds a member with that proxyObject. It should also confirm that no handler runs after InternalOnDestroy.